Several univariate statistics give wrong results. Percentiles jump between the mean of two neighbouring values instead of falling between them in proportion to their position. Writing a value through the indexer while a transform is active appends another transformed value instead of replacing the existing one, so the transformed mean drifts. The power transform cannot give back negative data for an odd power. The confidence intervals for the mean and the overall standard deviation use the wrong degrees of freedom, and the upper Ppk bound uses a different correction than the lower one. Intervals should also print with the spec's decimals plus one. Summaries and capability reports depend on all of these.

I'll start with the percentile. ivvalPercentilInterno computes the position as vivnro × (n + 1) / 100 in integer arithmetic, so the fractional part is dropped before the result becomes a double. It then returns the average of the two neighbours around that truncated index. The comment's own example shows the problem: 25 with n = 10 should give 2.75, but the code turns it into 2 and then averages sorted[1] and sorted[2]. I'll divide by 100.0 and interpolate linearly as sorted[idx-1] + fraction × (sorted[idx] − sorted[idx-1]). The existing clamps stay as they are: index 0 returns the smallest value and an index at or above n returns the largest. A test at the 30th percentile where the position is 1.8 checks that the result sits 0.8 of the way from the first sorted value to the second, which the old midpoint rule could never return.

Next is the indexer setter. It writes the raw value into mcvvalX and then calls AddTrfYResto. That method always does an Add on mcvvalXTransformados, so under a log transform the transformed list gains an extra entry and the old one stays. I'll give AddTrfYResto an optional index that defaults to −1. A negative index keeps the append path used when data are added. Any other index replaces the transformed value in place. The rejection path, which throws ApplicationException, is the same for both. The test sets element 0 to exp(5) under the log transform and checks that lo[0] reads 5 and that the mean of 5, 1, 2, 3, 4 is 3.

For the power transform, AntiTransformar calls Math.Pow(v, 1/p), which returns NaN for a negative base. With an odd integer power such as 3, the forward transform of −2 is −8, and it should map back to −2. I'll use the sign-symmetric form −Pow(−v, 1/p) when v is negative. I still need to check that ivblnOkParaTransformar accepts negatives for odd integer powers and that Transformar handles them as well, because the test expects both to work.

The confidence intervals are where I need the most care. At present only the capability indices use n − 1. Both standard deviations and the mean fall into the branch that uses CalcularCP's effective degrees of freedom. That is only right for the within (moving-range) sigma. The mean's t quantile and the overall SD's χ² both belong to the ordinary sample with n − 1 degrees of freedom. So I'll move Promedio and DesvioEstandarLP into the n − 1 group and leave only DesvioEstandarCP on the effective degrees of freedom.

In the same method the two Ppk bounds should use the same 1/(9n) term. Today the upper bound comes out a little wider, and it should come in to match the lower. The mean and SD intervals are in data units, so when no transform is active I'll format them with the spec's decimals plus one, using absolute decimals rather than relative significant digits.

The test needs to pin the new numbers. With two spec decimals, the mean, overall SD and within SD intervals should print with three absolute decimals. The Pp bounds and the one-sided bound should stay unchanged. The Ppk upper bound should read 2.008286 instead of 2.020608. I'll work the expected values out by hand from the dataset so that each one checks the right degrees of freedom and not just whatever the code currently produces.